A fanfare played with a wait before it, as the casino does, never starts. The wait is set and the stream sits busy, but the count never reaches the point where playback begins, so the jingle stays silent. A waited fanfare should start once its delay has run out, reuse the stream already made for earlier fanfares, and play at the BGM option's volume. Switching the BGM off should silence it like any other music. Without this, casino wins pass with no fanfare.

The delay-play path in CStrmObj has a countdown. When m_delay_play is zero or more, the per-frame step decrements it, and that is all it does. Nothing calls Play2 when the count runs out, so a stream queued by PlayStreamingMe(true) after WaitMe stays in BUSY. Nothing drives that countdown either: the main loop calls the stream manager's Step each frame but not StepDelay. So two fixes are needed. The object's delay step must call Play2 when the counter drops below zero, and dq_main's loop must call StepDelay right after Step. Putting the start inside the countdown keeps it on one frame and in one place. The alternative would be to poll for an expired delay somewhere in Step, which would split the logic.

The edge I care about is the boundary. Because the check is "0 <= m_delay_play" and Play2 only fires once the value goes negative, the start comes one step after the counter reaches zero. For a 0.8 wait the stream should still be BUSY after 48 StepDelay calls and in PLAY after the 49th. That is probably 48 frames of wait plus the step that crosses zero. A test should pin that exact frame so an off-by-one shows up.

I am moving the existing "reuse at BGM volume" tail into its own test. It opens fanfare 58 and closes it, keeps the handle, sets BgmVol to 2, and opens 59. It then checks that the handle is unchanged, so the stream is reused. After the waited start it checks the voice level is (int)(0.4f * 127f). Then it sets BgmSw to 0, calls SoundPortVolUpdate, and expects level 0 before closing the stream.